The sparkle-spawning code in enemyWeapon's collision handler, and similar spawning code in CarCrash, casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject. The cast is noise, and it suggests a silent null is possible. The spawning code should read cleanly, with identical behaviour.

For each contact point, the collision handler instantiates clones of sparkle1 and sparkle2 at contact.point with no rotation, then destroys each after .5 seconds. Both calls end in "as GameObject". Unity's generic Instantiate returns the same type as the object passed in, so if sparkle1 and sparkle2 are declared as GameObject, the cast does nothing. I should check those field declarations. If either were typed as a plain Object, the non-generic overload would be picked and dropping the cast would stop the code compiling, so that check comes first.

The same pattern appears in CarCrash, where the Explosion clone is then parented to the car. That field needs the same check. Dropping the cast is better than keeping it or switching to a hard cast. An "as" cast would quietly turn a type mismatch into a later NullReferenceException on sparks.transform, whereas without any cast the compiler checks the type. Spawn position, rotation, parenting and destroy timing must not change. A play-mode test could check that each collision contact still spawns both sparkles and that they are gone after .5 seconds.